The seller-rating scraping code keeps calling ToString() on values that are already strings: regex group values fed back into Regex.Match, the name assigned to namae, and the seller id added to the ratings page URL. This adds noise to long lines that are already hard to read, and it hints that a conversion is needed when none is. I want these redundant calls gone across the scraping code, with parsing results, URLs and the matching order left exactly as they are now. This is a readability cleanup, not a change in behaviour.

In the ratings loop, each ma in the match sequence is tried against three patterns in turn: the COMMENT table form, the NOT DISPLAY COMMENT small-tag form, and the auction_master form. The first one that matches builds a line into result2[2] and then continues. Every attempt passes ma.Groups[1].Value.ToString() as the input. Further down, namae is set from ma.Groups[1].Value.ToString() when the name heading matches. The request URL is built by appending syuppinsya_id.ToString() to a fixed prefix. None of this is broken. The ToString calls just don't do anything useful.

Group.Value is declared as string, and when a group doesn't participate it returns an empty string, not null. So calling ToString on it gives back the same string and can never throw. Dropping it cannot change what Regex.Match sees or what namae holds. The three-pattern fallback and the group indices used to build result2[2] stay untouched. I'm only editing the argument expressions.

The URL is the one place I want to think about. I'm fairly sure syuppinsya_id is a string, but I'll confirm its declaration. Either way, the + operator calls ToString on a non-string operand, so a non-null id produces the same text. The only difference is when the id is null. The old call would throw NullReferenceException inside the try, while concatenation produces the bare prefix and goes on to request that. I'll check how callers supply the id. If it can be null, I'd rather guard it explicitly than keep relying on the exception as a side effect.

I'm not adding a helper or reworking the repeated patterns, even though they plainly invite it. The same three regexes appear in another ratings routine, and pulling them out is a separate refactor with its own risk. This pass removes no-op conversions and nothing else. The same cleanup goes across the other scraping files: comment_text and the match2_row inputs, the bidders URL, int.Parse on kake_ret[1], double.Parse on the exchange-rate group, the translatedText assignment, and the int.Parse calls on mc_Item groups. The redundant (object) casts on the syuppinsya_List keys and the extra parentheses around the lock cast can go in the same sweep. For kake_ret I'll check it is a string array before dropping ToString, since int.Parse needs a string argument. For the syuppinsya_List keys, the concatenation already yields a string that converts implicitly to object, so the indexer sees the same key value.

There's no new behaviour to test, so what matters is regression. A test should feed a saved ratings page, with rows of each of the three kinds, through the parser and check that result2[2] and namae come out identical to before. It should also build the ratings URL for a known id and check the exact string. Ideally there would be one more case covering a null id, to settle what should happen there.